The fight music on this card never plays properly. Every frame in which an opponent is more than 3 units away, the clip is started again from the beginning, so all you hear is a stutter. Once HPLegend falls to 0 or below, the fight and win clips swap back and forth every frame. On top of that, Update throws as soon as one of the opponent Transforms is missing or destroyed. The fight clip should play through while it is needed, and the win music should hold once it starts. An absent opponent should simply be skipped.

Right now playSound always loads the clip, assigns it to soundTarget, sets loop and playOnAwake, and starts it. According to the comment in Update, it leaves the volume at 0 and the caller raises it to 1 afterwards. Update calls playSound("sounds/fight") once for every opponent farther than 3 units, so one frame can restart the fight clip several times, and the next frame restarts it again. When HPLegend.value is 0 or below, the win block comes after all the fight checks, so within a single frame the source is set to fight and then to win. On the next frame it goes back to fight. Neither clip gets past its first moment.

The root problem is that playSound has no memory of what is already playing. The fix I want is an early return when soundTarget.isPlaying and the clip already on it is the one requested. Resources.Load hands back the same asset for the same path, so comparing with soundTarget.clip == clipTarget should be enough. For the win case I also return when the clip that is playing is named "win". That way the fight calls made earlier in the frame can't knock it out once it has started. One alternative is to reorder Update, or to add a flag for "game over". But the stuttering comes from playSound being re-entered every frame, so the guard belongs there, and every caller benefits. The condition depends on the win asset actually being called "win", which is worth checking in the Resources folder.

The null checks address a separate crash. Every opponent Transform is read on every frame, and this class itself calls Destroy(gameObject), so the opponents probably get destroyed the same way when their cards leave play. Reading .position on a destroyed or unassigned Transform throws, and that aborts the rest of Update, including the HP and win handling. Putting dragon != null (and so on for each opponent) in front of the Vector3.Distance call skips those opponents. Unity's overloaded equality treats destroyed objects as null, so this handles both the unassigned and the destroyed cases.

Some edge cases need care. The && short-circuits, so soundTarget.clip.name is only read while something is playing, which probably means clip isn't null at that point. After an early return the volume isn't reset to 0, but each caller sets it to 1 right away anyway, so nothing is heard differently. At a distance of exactly 3 units neither branch matches, and that stays the same. If the source stops for some other reason, isPlaying turns false and the next call restarts the clip, which is what I want. I also update the comments in Update so they say the clip keeps playing instead of restarting.

The sibling scripts have the same pattern. attack_of_hell gets the same guard, including the win clause, plus the same null checks. mitedex_attack and valir_attack get the same-clip guard and null checks, but no win clause. The remaining card scripts probably need the same treatment and still need a look.

A test should check several things. Calling playSound("sounds/fight") twice in a row doesn't reset soundTarget.time. Once the win clip is playing, a fight call leaves the source on win. With HPLegend at 0 and opponents far away, win keeps advancing across frames. Finally, an opponent field left null or destroyed doesn't make Update throw, and the remaining opponents are still checked.